The A to Z jump bar, toggled through View: Toggle Show AZ Bar, does not appear beside the track list or album covers in the main panel. Today it only shows where a layout happens to place that control, so for most users turning it on does nothing visible. It should sit at the left side of the main panel's view, honour the ShowAzBar setting when the window is built, and stay in place when switching between tabs. That way users can jump through their library by letter.

Right now, when the window builds its main panel host, it adds only the header bar and then lays out the configured panel elements. The shared AzJumpBar instance only ends up on screen if the layout places ControlClassId.AzJumpBar somewhere. When a tab is switched, the code clears mainPanelHost of everything except headerBar and tagEditorPanel, adds the tab's MainPanel, and sends the header bar to the back so it docks first.

I want the bar to live in mainPanelHost itself, docked left, with its visibility taken from PanelConfiguration.MainForm.ShowAzBar. The tab-switch cleanup has to spare it the same way it spares the header bar, or the first tab change would throw it out. Docking order matters. Since the header bar is sent to the back last, it docks first and spans the top. The A to Z bar is sent to the back just before that, so it docks second and takes the left strip below the header. The view fills what is left. The existing comment explains why I don't bring the view to the front instead: that would cover its skinned scroll bars. The toggle command probably only flips Visible on the bar, and that still needs a check. The doc comment on the AzJumpBar field should say where the bar now lives.

A test should read the private shared AzJumpBar field by reflection and assert two things: its Parent is the window's mainPanelHost, and its Dock is DockStyle.Left.